The Google Play achievement sync in GameCentreManager carries a misspelled metadata variable and computes a base path and a progress name that nothing uses. The code should be cleaned up so the sync loop is easier to read, with behaviour unchanged.

Once authenticated, the sync reads all achievement metadata from PlayGameServices into a variable spelled `achievemetadatas`. It also builds `basePath` from `ach.AS.achievementBase` and then, per achievement, `progesssName` from that path plus the achievement name. As far as this loop goes, neither string is read again. Matching against metadata goes through the metadata list and logs each entry. I am renaming the list to `achievementMetadatas` and dropping the two dead strings. Removing a dead local is cleaner than trying to find a use for it. Whether `achievementBase` still needs to exist is worth checking elsewhere, but that is not part of this change.

The rename has to reach every use: the `Count` bound and the indexed read inside the for loop. The "last matching metadata wins" lookup, the skip/continue paths and the debug log stay as they are. In Achievements.CheckAllAchievements I am also fixing swapped names, so the settings entry is `achievement` and the looked-up progress is `achievementprogress`. This is a pure refactor, so existing sync tests should pass unchanged. A test should pin that progress for a matched achievement is still reported to the same metadata.